The IO grouping node and its multi-IO download/upload view model still carry the "GalvoDor" name, even though they handle generic IO modules. Rename them across the app and tests so the names describe what they actually manage and stay consistent for maintainers.

Right now the test container registers GalvoDorUI as a UI node and binds IIOsDownloadUploadVM to GalvoDorDownloadUploadVM. The app's own registration does the same. The class comments already describe these as handling several IOs, and DevicesUI groups axes with this node, so "GalvoDor" no longer matches what they do. I'm renaming the types to IoModulesUI and IoModulesDownloadUploadVM. I'm also renaming the dialogue service interfaces, the FunctionSelection-style constructor parameters and properties, the conditional IDiffState registration keyed on the consumer type, and the DevicesUI/ProjectUI constructors.

The test setup mirrors the production container, so it has to change in step. If it doesn't, it stops compiling, because it registers types that no longer exist. XAML bindings that point at the old GalvoDorUI or GalvoDorDownloadUploadVM property names probably still need a look, because a stale binding fails silently instead of at compile time. This is a pure rename, so a test should only confirm the container verifies and resolves IIOsDownloadUploadVM to the renamed view model with the IoModulesUI diff state.